GameStartButton still refers to the old match-data holder (PlayerMatchData) and the old cup-data type (CurrentCupData). The project is consolidating on MatchData and CupData. Until its references move over, the button stays tied to the retired types and blocks that migration. Its behaviour should not change.

The button reads GameStateManager.mCurrentCupData into a local typed as CurrentCupData. It then checks cup_type against CupType.BEGINNER and reads cup_id. In destroyMatchGameData it asks PlayerMatchData.IsBuild, calls Destroy, tears down the game object, calls DestroyMatchData, and tears down the stadium and the opposing team. MatchData now owns IsBuild, Destroy and DestroyMatchData. IsBuild checks whether either half's first chance exists. Destroy removes the FinishPattern objects, and DestroyMatchData resets score, stats, result, opponent name and the penalty flag. Since these already exist with matching names, I only change the call sites and keep the same order of calls. I'm not adding an adapter, because that would keep the old type alive.

The local type becomes CupData. I still need to check that mCurrentCupData is declared that way and exposes cup_type and cup_id. I should also confirm nothing else in this file touches PlayerMatchData. A test should check that after a representation game, destroyMatchGameData leaves IsBuild false and the score at zero.